The viewer tests fake mouse clicks and key presses by reaching into the grid's and combo box's protected WndProc through reflection and hand-packing window messages. This is brittle and unclear, and it repeats the same trick in several places. Tests should simulate a click at a point and a key press through the shared test UI helpers, so input simulation lives in one readable place.

Right now the Click helper in ViewerTests packs the cell centre into an IntPtr, with the y coordinate shifted left 16 bits and OR'd with x. It looks up DataGridView's non-public WndProc by reflection and invokes it with &H201 and then &H202 (button down, then up) before calling Ui.Pump(100). The tab-order test does the same thing for ComboBox1. It loops over Keys.Up and Keys.Down and invokes ComboBox's WndProc with &H100 and the key code. Both call sites duplicate the reflection plumbing and the magic message numbers, and the coordinate packing is easy to get wrong.

I want these to move behind Ui alongside Pump. A Ui.Click(control, Drawing.Point) takes the cell centre as a point, and a Ui.Key(control, Keys) sends a single key-down. The helpers probably live in another file, so they have to be written there. The click must still send down then up with the same lparam packing, and Key must keep sending only the key-down message. That way behaviour stays identical and the existing assertions about the active control and ComboBox1 selection should pass unchanged. The Pump(100) after the click stays in the test's Click.